Beating a fighter in arcade mode never unlocks anything. The match just ends with the normal result, and the unlock-fighter screen is only reachable by jumping to it directly. Arcade should pit the player's last chosen fighter against the first fighter still locked. Winning that fight should unlock the opponent, save it at once, and show the unlock screen instead of the result. Returning to arcade should then offer the next locked fighter. Losses and survival wins unlock nothing. Once every fighter is unlocked, arcade uses the fighter after the player's, and a win shows the normal result.

Right now the match's end records the result and shows it. Survival has one extra branch: a win counts a round, with a bonus when perfect, and the fight goes on. Nothing at the end of a fight looks at whether the opponent is locked. The only test touching UnlockFighterView sets `npc` to 6 by hand, enters the view directly and checks its sprite. So the unlock flow is never exercised from a real arcade match, and in play it probably never happens at all.

The decision belongs in `InGameManager.EndMatch`, because only there do the mode, the outcome and the opponent come together. I'll look up the opponent's name from `configFighter.records[game.npc]` and check for an arcade win against a locked fighter. In that case I unlock it through the save data and call `SaveGameData` right away, so the unlock survives even if the player quits on the unlock screen. Then I hide the in-game GUI and switch to UnlockFighterView, returning early so no result or reward view appears. This branch can sit before the survival branch, since the two mode checks never both hold. Survival stays untouched by the mode check, so a survival win never unlocks anything. I could unlock inside UnlockFighterView's setup instead, but then the view would be deciding game progression and would depend on being entered from the right place. Keeping the decision next to the result is clearer.

The opponent choice has to agree with this. The arcade screen's setup takes P1 from `lastHeroChoose` and picks as NPC the first record that `IsUnlockCharacter` reports as locked. If none is locked, it picks `(player + 1) % count`. It sets `player`, `npc` and `map` on GameManager and loads both intro portraits, so the next win unlocks the next fighter in order. Because arcade and survival share this screen, a survival run also faces the first locked fighter. That is why survival has to be kept out of the unlock check. The screen's back button should lead to mode select.

Edge cases to cover: losing to a locked fighter leaves it locked and goes to the reward view. Once everything is unlocked, a win must fall through to the normal result, because the unlock check fails. With `lastHeroChoose` at 18, the wrap in the modulo should give the first fighter as P2, which is probably the case if 18 is the last index. I also still need to confirm that UnlockFighterView's OK returns to the arcade screen and that its setup runs again, so the P2 portrait updates.

The tests should go through the real screens rather than poking GameManager. I'll add a small helper that goes through mode select to the arcade screen, and another that presses play and runs enough frames to cover the pre-fight intro. With those, the survival test runs against a real opponent and asserts that `unlockedFighters` stays empty after two wins. The mode-select test gains a check that back from arcade lands on SelectModeView.

The main test should check the whole arcade flow. The first portraits are `fighter_1` against `trunks_teen`. After playing, the HUD is up, and a win shows UnlockFighterView with the `trunks_teen` image and the HUD hidden. The save file on disk contains the unlocked name in upper case. After OK, P2 becomes `krillin`, and a loss then goes to RewardView with Krillin still locked. Finally, with every fighter unlocked and `lastHeroChoose` set to 18, P2 is `fighter_1` and a win shows RewardView.